The EMail tests duplicate the temp-folder setup that ProcessesTests already has. They also find a dead SMTP port by briefly opening and closing a raw TcpListener, which is ad hoc. The tests should reuse the shared folder helper and get an unused port more plainly, so they are easier to maintain.

SendsThroughServer builds its working folder by hand. It joins the temp path with "sydadex" and a GUID, then creates the directory. ProcessesTests.NewFolder does exactly the same, but it is Private Shared. I will make it Friend so this test can call it and the two copies cannot drift apart. Other callers inside ProcessesTests are unaffected.

For the failure case the test needs a port where nothing listens. Today it starts a loopback TcpListener on port 0, reads the port, and stops it. The test already uses SmtpTestServer, so I will create one in a Using block, read its Port, and let disposal close it. A short comment will say why the port is dead. This assumes disposing SmtpTestServer really stops listening, which still needs a look. As before, another process could take the port in the meantime. The assertion stays the same: Send to 127.0.0.1 on that port must return False.